The quest utility code that builds the NPC quest menu and the quest detail text does not match the rest of the project. It calls quest checks and lookups that other code exposes differently. It looks records up in a way that may not give null when an NPC, field or job is missing. And the quest window tutorial check reads an empty preference key instead of the key it writes. I want this part of the utility to build against the current quest, resource and UI APIs. The menu and detail text should come out the same, and a quest with missing data should still be handled.

Right now `CreateNPCQuestMenu` calls `PlayerPrefs.GetInt(string.Empty)` and then sets "ui_02099_QuestWindowTutorial" to 1. The check and the write use different keys. Unless something stores a value under the empty key, the branch always runs, so the tutorial flag is never really consulted. The check should read the same key it writes. That is a real behaviour bug, separate from the API alignment.

The rest of the file leans on helpers like `IsGuildRaidQuest`, `IsFeatureLimitedQuest`, `IsTrigItemQuest` and `ConvertQuestConditionString`. It also uses bracket indexers on `npcData`, `fieldData` and `jobData`, and creates the category menu through `GlobalResources.UI.Instantiate<GameObject>`. The other parts of this partial class are moving to the quest element's own members: `isWorldQuest`, `isGuerrillaRaidQuest`, `isWorldBossQuest`, `isCollectKind` and the `trig_item_id > 0` test. Lookups there go through `itemData.find`, and strings through `StringTable.GetStringTable`. This file should follow the same style, so each concept has one name across the class. I could keep thin wrappers like `IsGuildRaidQuest` that forward to the properties. But "guild raid" versus "guerrilla raid" is exactly the sort of naming drift that hides mistakes, so I'd rather call the property directly.

For lookups I'll use `npcData.find`, `fieldData.find` and `jobData.FindByJobID`. The code after each lookup already null-checks. The NPC link line is skipped when the NPC or its field is missing, and a job missing from the table adds no line. That only makes sense if the lookup returns null on a miss rather than throwing, which is probably what these find methods do. I still need to confirm that `FindByJobID` accepts the byte from `feature_nos`, and that `find` on the NPC and field data takes `accept_npc` and `fieldNo` as they are typed.

The menu creation changes to `CommonApiBase.CreateUi(GameConstants.UI_ROOT_PATH, "QuestOrderCategoryMenu")`. I should check that it returns a `GameObject`, because the next line calls `GetComponent<QuestOrderCategoryMenu>()` on it, and ProtoDebug still has to be set before InitStart. The completion condition line will come from `GetQuestCompleteString`, and that needs a look to make sure it produces the same condition text. The trigger-item accept line becomes conditional on `trig_item_id > 0`, matching how another part of the class already decides whether a quest has a trigger item. Ids of zero or below mean there is no trigger item.

Edge cases that should stay as they are:
- The raid count text appears only for NPC or PC accept-order categories, on a guerrilla raid quest, with `graid_capacity > 0`. A capacity of zero still adds nothing.
- Without accept info, the current raid count still shows as 0.
- The feature-check job list is built only when `isFeatureCheck` is true, and unknown jobs are skipped.
- Clear info is still always appended.

Beyond this file, the other parts of the partial class are being converted in the same way. Any remaining callers of the old helper names elsewhere need to be found and updated, or the build will break.

Tests should pin down these points:
- After `CreateNPCQuestMenu`, the tutorial key reads 1, and the check reads that same key.
- A guerrilla raid quest with positive capacity in an accept-order category gets the raid count text. With zero capacity, or in another category, it does not.
- A quest whose accept NPC, or that NPC's field, is absent gets no NPC link line and no exception.
- Feature-check quests list only the jobs that exist.
- The accept-condition line appears exactly when `trig_item_id > 0`.